When a business phone number is added on a new contact in the Add/Edit Contact window, the business phone grid shows no type (Work, Cell, and so on) until the contact is saved and reopened. The type should show in the grid as soon as the number is added or edited, just as it does after reopening. Without it, users cannot check what they entered.

For a business that is not yet saved, frmAddEditContact builds Business_Phone_Information in memory with fk_PhoneType, PhoneNumber and Extension columns. btnBPhoneAdd adds a row holding the selected type id, and editing sets fk_PhoneType. Nothing supplies a readable type name. The saved path reloads through Load_Business_Phone_Information, which probably returns a PhoneType text column, since the existing test reads "555-0161/Work|555-0162/Cell" after reopening. The unsaved grid therefore shows less than the reopened one. The fix is to add a PhoneType string column to the in-memory table and fill it from ctlBPhoneType.Selected_Text on add and on edit, so both paths expose the same column name. I will check that the grid's column setup does not hide or re-order it.

For the test, I extend A_Business_Shows_Its_Phone_Types_Again. Inside the dialog, right after the second add, I capture Shown_Rows of dgvBusinessPhoneNumbers over PhoneNumber and PhoneType. Then I assert that this capture equals the reopened result. That pins the before-save and after-save views together, including row order.